The node theme renderer derives its border, pressed and hover colours by pushing a fill colour's luminance up or down. It does this through colour helpers whose method names are unclear and say nothing about what they do. So nobody can tell whether a call changes luminance, reads it, drops alpha or keeps it. That makes the theme colour logic hard to review or adjust. The colour behaviour should stay the same, but the renderer's calls should read plainly: get luminance, set luminance, convert to an opaque colour, or convert to a colour with alpha.

The renderer currently builds an ArgbColor from the fill, pressed or hover colour and calls axl and axu to read and set luminance. Below 50 the luminance becomes 60, otherwise 30. It then calls axq to get a colour that it wraps in Color.FromArgb with an alpha of 100 or 0. The gradient code calls axp to turn each offset colour back into a Color. The logic is sound. The names hide what each call does, most of all the difference between axq and axp, where one yields an opaque colour and the other keeps the alpha.

I'm giving ArgbColor a partial half with readable members. GetLuminance and SetLuminance work on an HSL luminance from 0 to 100, and the setter clamps to that range and recomputes the RGB channels. ToRgbColor returns the colour without alpha, which fits how the renderer supplies its own alpha. ToColor keeps the alpha, capped at 255, which is what the gradient stops need. I'm renaming the calls instead of wrapping the old names, so only one vocabulary remains. The renderer's thresholds and alphas stay as they are. Other callers of the old names probably exist in other controls and still need a look so that everything compiles against the new members.

There are a few edge cases. A greyscale input has zero saturation, so setting its luminance should produce equal channels. Hue wrapping in the channel helper has to handle negative offsets. Tests should check that a colour with luminance under 50 comes out at 60 and one at or above 50 comes out at 30. They should also confirm that ToRgbColor always returns an opaque colour, that ToColor preserves the input alpha, and that the gradient's colour array still matches the previous output.